The `Cars` component is hard to read. It is full of noise such as `base.` prefixes on inherited members, `(bool)` casts and double-negated null checks on Unity objects, a fully qualified `UnityEngine.Object.FindObjectOfType`, and an explicitly typed lambda parameter. `SwitchColor` uses vague names: `num`, `materials2`, and a `sharedMaterials` local that actually holds per-instance materials. I want this tidied so the start-up, gauge, camera and colour logic is easy to follow and review. Nothing about how cars start, colour themselves or switch cameras should change.

Right now `Start`, `UpdateGuages`, `ChangeCamera` and `SwitchColor` work, but they are written in a way that hides what they do. `Start` calls `base.GetComponent`, `base.gameObject.AddComponent` and `UnityEngine.Object.FindObjectOfType`. It also tests `(bool)CarDynamicData.carDynamicData` and `(bool)GameManager.gameManager`. `UpdateGuages` casts `UIManager.ui`, `speedometer` and `tacometer` to bool. `ChangeCamera` opens with `!(GameManager.gameManager != null)`, which makes the reader untangle a negation just to see that it means "no game manager". None of this changes behaviour, but it makes a reviewer stop and wonder whether something subtle is going on.

The substitutions are equivalent only if Unity's operator overloads are what is being used. A `(bool)` cast on a `UnityEngine.Object` calls its implicit bool operator, and an `if` on the bare reference calls the same operator. So the "destroyed object counts as false" behaviour stays. Likewise, `!(x != null)` and `x == null` both go through Unity's overloaded equality. So the early return in `ChangeCamera` still fires for a destroyed game manager as well as a missing one. I am assuming `CarDynamicData.carDynamicData`, `speedometer` and `tacometer` are Unity objects. If any of them were a plain class with only an explicit bool conversion, dropping the cast would not compile, so the build will tell me. The `base.` qualifiers can go because `Cars` does not hide `gameObject`, `transform` or `GetComponent`. Calling `FindObjectOfType` unqualified resolves to the inherited static on `Object`, as long as `Cars` defines no member of that name, which I should confirm.

In the `Find` predicate, `x` gets its type from `SortedDynamicCars`. That is probably a `List<_DynamicCarProperties>`, so the explicit annotation adds nothing. The condition keeps its order and short-circuiting. The index check against `Last_Current_Index` still runs before `Find`. Note that `Find` may return null for an unknown car, and that risk is the same before and after. I am only touching syntax here, so the guards must stay exactly as written.

`SwitchColor` is where naming actually misleads. The local called `sharedMaterials` is filled from `Renderer.materials`, which gives instanced copies, not `sharedMaterials`. Someone skimming it could think the method edits the shared asset. I will call it `bodyMaterials`, and name the door arrays `leftDoorMaterials` and `rightDoorMaterials` so the three blocks read in parallel. The parameter `num` becomes `colorIndex`, and the doc comment should say that name too. It should still note that both `myMaterials` and `myDecalMaterials` need at least colorIndex+1 entries and that only indices below 4 are saved into `currentColor`. I keep the field names `leftDoorMaterilNum` and `myDecalMaterialNum` even though one is misspelled. They are serialized fields, and renaming them would lose their inspector values, so they are out of scope.

Renaming a public parameter is safe for positional calls and for UnityEvent bindings, which bind by method name. Any C# caller that passes it as a named argument `num:` would break, so I need to search the project for that. The other edits are local to the class, and nothing else needs to change.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Calling `SwitchColor` with an index below 4 should update `currentColor`, while index 4 or above leaves it alone. The body slot at `myMaterialNumInOrder`, the decal slot and both door slots should receive the matching material. With a destroyed or absent `GameManager`, `ChangeCamera` should return without touching the camera. `UpdateGuages` should do nothing when any of its three references is missing.